The CSV line parser splits quoted fields wrongly when a comma inside quotes is followed directly by an escaped quote (for example `"a,"",b"`). The field is cut at that point instead of being kept whole. Also, a quoted field left unterminated at the end of a line picks up a stray trailing comma. Both cases should parse correctly.

The parser splits on commas and then rejoins fragments while a quoted field looks unfinished. It decides this by testing only the current fragment against `.*[^"](""{2})+$`. That pattern needs a non-quote character before the run of doubled quotes. So a fragment that is only `""` fails the test. It ends with a quote, and the loop stops too early. Testing the fragment alone also ignores what came before the comma. I'll instead test the whole buffer built so far, minus its opening quote, with `(^|[^"])(""{2})+$`. That still treats an even run of quotes at the end as escaped, and it now also counts a run that starts right at the beginning.

Second, the separator is appended before the end-of-input check. An unterminated field therefore ends with a comma. I'll append it only after confirming another fragment exists.

The same logic in the sibling parser needs the identical fix. Tests should cover:
- `"a,"",b"` staying one field
- `""` as an empty field
- `""""`
- an unterminated quote at line end with no trailing comma